The planning-status enum only knows a few legacy aliases, so status names that 084 uses cannot be matched by name. These come from DWA-M 150 status codes and from HE6 and SWMM imports. Those names should resolve to the existing canonical statuses, so imported or exchanged data keeps its meaning instead of failing to map.

Today the enum has canonical members such as KeineAngabe, Vorhanden, Geplant, Fiktiv, AusserBetrieb and Verfuellt. Alias names like Beplant, Abgeschlossen, Stillgelegt or Entfernt are defined as equal to those values. Any status string 084 writes that is not among these aliases probably fails when parsed by name. The sibling enums for pump, profile, weir and outlet types are getting the same treatment, so I keep that convention. I add aliases that point at existing members rather than new numeric values or a separate lookup table. That way the canonical value a name resolves to stays stable.

I map Unbekannt to KeineAngabe and InBetrieb to Vorhanden. Neubau and the in-planning/in-construction names go to Geplant, FICTICIOUS and KnotenOhneKoordinaten to Fiktiv, and the closed/cancelled names to AusserBetrieb. The trailing comma after EPlanungsstatus_5 is needed. The casing of aufgehoben and FICTICIOUS must match what 084 emits, since name parsing may be case-sensitive. I still need to check the parsing code to confirm. Because several names share a value, ToString on a value may return any one of its names, so output code should not depend on the name. A test should parse each new name and assert its canonical value.